When a cloud host is deleted through the management API, nothing checks that its agent stops treating it as a cloud host. The agent's cloud status should report it as disabled, and new provision claims should be refused. This keeps deleted hosts from being used.

The test class already builds an enabled host with EnabledHostAsync. It also covers the claim lifecycle, for example a claim that is never reported and times out through the worker. No test covers what the agent sees after a management-side deletion. I want a regression test that creates an enabled host, deletes it with DELETE on the management cloud-host endpoint, and asserts a 204 NoContent. It then checks from the agent's own client certificate that GET on the agent's cloud status returns enabled as false. It also checks that POST on provision-claim with a Debian bookworm payload returns 404 NotFound.

Only the test file changes, so I am assuming the server already drops the host's agent link on delete. If the test fails, that server path needs a look. Checking both the status flag and the claim route matters, because either one could go stale on its own.